When an excluded property has no recorded author, the importer gives it a placeholder author with the value 0. Author times are read as DateTime, so the event reporter cannot read that entry. The placeholder should instead carry "no time", a value the reporter can read as a DateTime.

In ChangeImporter, when a detail's hWhoChanged is empty and IsExcludedProperty(detail.strPropName) holds, the code stores the fixed placeholder author StringTable.Get(638482110) with the integer 0. Everywhere else, author entries map to times, and the event reporter probably casts or unboxes them as DateTime. A boxed int there fails to read or comes out wrong. I want to store DateTime.MinValue instead. That already means "no time" in this code: detail.@when is compared against it to decide whether it is still unset. The comment should say the placeholder has no time because author times are read as DateTime. Changing the reader to tolerate ints would spread the inconsistency, so I'll fix the writer.

The test runs the whole path. It takes the modified-description change and renames its property to the excluded name StringTable.Get(638451873). It then runs ProcessChanges, feeds the element through AdChangeEventReporter.MergeChangeElem, and asserts that the placeholder author maps to DateTime.MinValue. That confirms the reporter can consume the value, and it guards against the type regressing.